The test suite does not yet check three end-of-game behaviours. Feature tutorials such as the piggy bank and battery ones should appear only the first time a level uses that feature, and never on hard difficulty. Quitting after a win should ask for a rating once enough games are won, and otherwise sometimes show the news panel, whose Quit button must return to level select. Tower-built, upgraded and sold counts and creeps-killed counts should be recorded when the game is saved or ends. The tests also need to replay the same level several times in a row.

Right now `Boot(LevelDef def)` does a fresh start, registers the def in `GlobalData.levelDefs`, sets `_survivalLevelIDs` to the def's ID followed by 2, and marks the level type as survival. `Play(def)` calls `Boot` only when a def is passed, then loads `GameCommonScene` with the graveyard scene additively. A bare `Play()` reuses whatever globals the last game left behind. That breaks down once a test plays the same level twice: the first game can move `_currentLevelIndex` or the level type, so the second game may not load the def the test means.

So I'll keep the current def in a field. `Boot` stays the fresh start: it registers the level and stores it. `Play` now resets the level ID list, the level type and `_currentLevelIndex = 0` every time, so a bare `Play()` replays exactly that def and no test has to repeat the setup. I'm switching the type to `LEVEL_TYPE_NORMAL`. The code paths I want to test (tutorial gating, counting won games, the rating prompt) are probably ones that only run for normal levels, but I still need to confirm that in the game manager. I keep `_survivalLevelIDs` because the level seems to be resolved through that list and `_currentLevelIndex`; that lookup also deserves a check. The alternative was to make each test set these globals itself. Centralising it in `Play` is cleaner, and the field lets the tutorial test change `def` between plays.

For tutorials, the test enables the piggy bank and expects `PiggyBankTutorial` on the first play and not on a replay. Then it enables the battery on hard and expects no `BatteryTutorial`. Back on normal, it expects the battery tutorial to appear. That last step matters: skipping the tutorial on hard must not mark it as seen.

For the rating and news flow, I'll add a `Win()` helper. It zeroes the start and wave timers, jumps to the last wave, waits, checks the "Congratulations, You Win!" text and taps Quit. With five games won beforehand, the test expects a "Having fun?" popup. Answering REMIND should leave the won-games count at 2, land on `LevelSelectScene`, and clear the game-in-progress flag. With six wins, I need the news branch, which is random. I'll pick a seed deterministically: the first seed under 99 whose `System.Random` gives `Next(0, 10) <= 1`. This assumes `Random.InitState` drives the same generator in the test host, which I should verify. In that branch there must be no popup and no summary, and the news panel's Quit must go to level select.

That last step exposes a gap. In the scenes the tests build, nothing wires the news panel's `QuitButton`. I'll add a small `GameDialogs` step to the scene builder, called once the game manager object exists. It finds `_GameCommonManager` and binds the button on its `newsPanelObj` to the game manager's `QuitFromNews`. It returns early when the common manager is absent, so setups that build only the game scene keep working.

For stats, a four-wave level builds and upgrades a Blaster, then builds and sells a Glue tower. The test skips to wave 3 and steps once. At that point the in-progress save `gip_u.txt` should exist and the counters should read built 2, upgrades 1, sold 1. After letting creeps run, the creeps-killed stat should match `gm.numCreepsKilled` once Quit is tapped on the summary. This pins down that tower counts are flushed on save and kills on game end. Every test finishes with `NoErrors()`.